The main page and the creator page each build their own detail view model (ModeDetailViewModel, ModeDetailViewModel_Creator), and each keeps an unused Class_IN_PageSetting field. The pages' view model should move into the shared page-control namespace, so it can be reused and driven by tests against the simulated monitor.

Today this page declares `viewModel` as ModeDetailViewModel and creates one lazily in its load path when the field is null. It then copies CurProfile from DataCenter.UC_MainPage.viewModel. It also holds a Class_IN_PageSetting InSettingValue that nothing here appears to need. The creator page mirrors this with ModeDetailViewModel_Creator. Because the view model is tied to the UC_Dynamic pages, it can't be exercised on its own. The goal is a test that builds it and drives CheckProfileData, CurProfile, Init, ChangeCMD and the status callbacks against the command hub.

I'll point the field and the lazy construction at GamingMonitor.TabPage.Control.PageCtrlViewModel, and the creator page at PageCtrlViewModel_Creator. I'll drop the stale InSettingValue fields and keep the null-check so the instance still survives reloads. Callers using members like CurProfile need checking against the new type. A test should pin down that a queued brightness change reaches the monitor, lands in profile.Image.Brightness, and leaves the send queue empty.